Callers of the profile controller's battle-replay delete and save requests have no way to learn when the server request finishes. Callers such as a replay list need that in order to refresh or react once the delete or save is done.

In BattleRepeatSlot, the delete confirmation calls ProfileController2.SendDeleteBattleRepeat(_data). After a successful purchase, the save path calls ProfileController2.SendSaveBattleReplay(battleId, name). Both are fire-and-forget, so nothing here or elsewhere can hook into completion. I plan to give both controller methods an extra completion parameter. I am adding it as a required argument rather than an optional one or a global event. That makes every call site decide explicitly whether it cares, and it keeps the response tied to the specific request instead of to a shared listener that could fire for unrelated requests.

This slot does not need the result right now, so it passes null in both places. The controller therefore has to tolerate a null callback. Other callers of these two methods probably need the same update and still need a look. A test should confirm that a supplied callback runs once the response arrives and that null causes no failure.